The overlay windows in the designer (the wizards, feedback, link and key windows, and others) expose their close result through a property and backing field misspelled "DialogReuslt". Every caller that checks whether a window was completed has to use the typo. The spelling should be corrected to DialogResult everywhere. The property's meaning and behaviour must not change, and the property stays internal.

Each overlay window keeps a nullable bool field, now `_dialogReuslt`, that `RaiseClosed` sets before it removes the view from its parent Panel and raises `Closed`. An internal getter, `DialogReuslt`, exposes that field. Handlers in the designer read it after the close: some test for non-null, and the feedback path checks `HasValue`. The typo is only a naming problem, but it has spread through every window class, through the doc comments that tell handlers what to read, and through every call site.

I want a plain rename of both the property and the field, not a new correctly spelled property with the old one forwarding to it. The property is internal, so no outside code can depend on the old name, and two names for one value would only add noise. The compiler will flag any reference I miss, so I'll rename the field, the property, and the doc-comment mentions in each window together, then fix the readers in the close handlers. The order in `RaiseClosed` must stay as it is, storing the result before `Closed` fires, because the handlers rely on it. A test only needs to confirm that the property still holds the value passed to `RaiseClosed` once `Closed` is raised.